The EditEmail view model in the user profile module still carries using directives for namespaces it no longer draws on. That clutters the file and trips unused-using warnings. The file should import only what it actually uses, with no change to its behaviour.

The EditEmail view model opens with a block of using directives. Three of them look unused now: DradaDor.Base.Services.ErrorManagement.Handlers, DradaDor.Base.ViewServices.Tasks and DradaDor.Models.Validation. The remaining imports cover commands, configuration state, the exceptions namespace, monitoring, view models, view services, navigation, user data, core services, custom error dialogs, localization and models. Those probably account for every type the class references. The other namespaces are leftovers that the IDE flags, and they hide which services the edit-email flow really depends on. A similar sweep is going on in neighbouring modules, such as the SCA view model, the deep-linking strategies and the EditEmail parameter file.

I am only dropping directives, not rewriting code to fit them. The real risk is an extension method or attribute that resolves through one of those namespaces with nothing at the call site naming it. So I still need to check the file for anything that might come from the Handlers, Tasks or Validation namespaces before deleting them. The test is that the project compiles with no new errors and that the existing EditEmail tests pass unchanged.